In the SigmaWin+ import handler, the local variable holding the chosen file's path is named XamlPath. The file is not a XAML file, so the name misleads anyone reading or maintaining the import code. It should carry a name that says it is the selected file's path, with behaviour unchanged.

When the open dialog returns true, the handler copies SigmaWinOpenFile.FileName into a local called XamlPath. It then re-wires the two result events and passes that value to ReadSigmaWinPlusFileMethod.Enqueue. The path points at whatever SigmaWin+ file the user picked, so the name is probably a leftover from copied code. It suggests a XAML document is involved, and nothing here deals with XAML.

I am renaming the local to filePath, in camelCase like other locals, and updating its single use in the Enqueue call. The declaration and that call are the only two places the name appears, and the variable is local, so nothing outside this block can depend on it. A more descriptive name tied to SigmaWin+ would also work, but the dialog's name already gives that context. The handler unsubscribes and resubscribes events the same way and enqueues the same string, so existing import tests should pass unchanged. No new test is needed beyond checking that the chosen path still reaches Enqueue.